Across the MelvoLio data access classes, database failures vanish without trace. The catch blocks return null, 0 or an empty list and discard the exception. When a sync goes wrong, nobody can tell why. Each failure should leave a diagnostic record, and callers should still see the same return values.

In this class three methods wrap their Firebird queries in a bare catch. Two of them return null on failure and one returns 0. The exception is never bound, so its message and stack trace are lost. A failed query looks the same as a lookup that simply found nothing. The same pattern runs through the other DAL classes, some with catch (Exception) and no variable. I want the diagnostic detail without changing the contract.

Rethrowing would break callers that rely on null and 0, so I will keep the returns exactly as they are. In each catch I will bind the exception and write ex.ToString() through Trace.TraceError. That call needs System.Diagnostics, and it leaves the listeners up to configuration. The same edit has to go into the sibling DAL files, and comments there that say errors are "swallowed" need updating. A test should force a query to fail and check two things. The sentinel return value must be unchanged, and a registered trace listener must receive the exception text.